The result type for operations with no return value is named `VoidResult`. In shipping code, "void" already means cancelling a label, so signatures like a label-voiding method returning `Task<VoidResult>`, or a UPS validation method returning `VoidResult`, read as if they were about voiding labels. The type should have a neutral name that describes a plain success-or-error outcome, used consistently across carriers, processor steps and services. This includes the UPS OnLineTools shipment validation. Behaviour, check order and error messages must not change. The goal is readability and less confusion for people working in carrier code.

`ValidateShipment` in the UPS DalvaVel code runs a fixed series of checks and returns an error on the first unsupported option. It fails when any package has dry ice enabled and the shipment's service is neither `UpsSurePost` nor `UpsSurePostLessThan1Lb`. It also fails when COD, Shipper Release or Carbon Neutral is enabled, when any package has Verbal Confirmation, when `PayorType` is not `UpsPayorType.Sender`, or when any package's `DeclaredValue` is above 999. Each message starts with the description of `ShipmentTypeCode.UpsOnLineTools`. If every check passes, the method returns success. None of that logic is the problem. The problem is the return type `VoidResult`, which clashes with the domain meaning of "void". The Asendia code makes this obvious: `VoidTodaysLabelsAsync` and `VoidLabelsByAccountAsync` return `VoidResult` while actually voiding labels.

I'm renaming the type to `OperationResult` everywhere rather than taking a softer route. A `using` alias per file would leave the confusing name as the real type. Keeping `VoidResult` as an obsolete shim would leave two names for one concept. A single rename keeps every caller and implementer on the same type, and the compiler catches anything I miss. Here that means the method signature and each `VoidResult.FromError(...)` and `VoidResult.FromSuccess()` call become `OperationResult.FromError(...)` and `OperationResult.FromSuccess()`. The message strings stay exactly as they are.

The risk is accidental behaviour drift, so I keep the checks in the same order and leave the conditions untouched. That matters because the order decides which message a user sees when several options are unsupported at once. For example, a shipment with COD and a declared value over 999 should still report COD. The other processor steps use `Error` and `Success` where this file uses `FromError` and `FromSuccess`, and I need to confirm the renamed type exposes whichever factory names each call site uses. Beyond this file, every declaration, local variable, interface and `Task<...>` signature that referenced `VoidResult` has to move too. That includes the license and edition validators, the FedEx Smart Post manipulators, profile saving and the DalvaVel client's `VoidLabels`. Any interface that `ValidateShipment` implements probably needs the same signature change.

Tests should pin down that `ValidateShipment` still returns success for a plain sender-paid shipment with no extra options. They should also check that each failing condition produces the same message as before. That includes both edges of the dry ice rule, with dry ice passing under either SurePost service, and a declared value of exactly 999 passing while anything above it fails.